The UI list-item scripts spell out every Unity type in full: UnityEngine.UI.Text, UnityEngine.HeaderAttribute and so on. That makes simple field declarations hard to read and hard to keep consistent. They should read like ordinary Unity code with short type names. Inspector fields, headers and behaviour must stay exactly as they are.

In ListItemMonsterDic every serialized field carries its full namespace. That covers _ImgPic, the Text fields (_TxtLv, _TxtEnemyName, _TxtHP, _TxtATK, _TxtExp) and _SliderExp. The header is written as UnityEngine.HeaderAttribute rather than Header. Nothing is wrong functionally. It is noise, and the sibling list-item scripts have the same style, so I want one consistent cleanup across them.

The approach is to put using directives for UnityEngine and UnityEngine.UI at the top of the file. Then the class can derive from MonoBehaviour directly, use [Header("- UI -")], and use Image, Text and Slider by their short names. Field names, types and order stay the same, so serialized references in scenes and prefabs should keep binding. I need to watch for name clashes between UnityEngine and UnityEngine.UI or project types such as Image or Text. Those would be ambiguous, so that still needs a look. The rest of the file, Init and any other uses of qualified names, should get the same shortening. The check is that the project compiles and the inspector still shows the same wired fields under the header.